The station frame definitions still refer to room object kinds by their old display and pod names (map, energy and missile displays, and the save pod). The rest of the project now calls these kinds stations (MapStation, EnergyStation, MissileStation, SaveStation), so this file no longer matches, and probably no longer builds against the current RoomObjectKind. Each station frame, including the retracted and extended map arm shapes and the shared resource arm, should be tied to the correctly named station kind again. Frame shapes and which draw uses which frame must stay the same.

Every definition in StationFrameDefinitions pairs a list of RoomObjectKind values with a set of RoomObjectShapeRun blocks. The plain map frame, the two retracted map arms, the extended map arm, the energy and missile frames, the save pod frame and the shared ResourceArm all name their kinds with the older members: MapDisplay, EnergyDisplay, MissileDisplay and SavePod. The kind naming has probably moved to a "Station" scheme in RoomObjectKind, and this file was left behind. I still need to look at the enum to confirm that the old members are gone and not just kept as aliases.

The fix only changes which enum member each kind list names. Each display kind maps one-to-one to its station kind, and SavePod maps to SaveStation. The shape runs stay exactly as they are: the own block plus the neighbour at (-1, 0) for the map display, OwnAndAbove for energy and missile, the six two-block rows for the save pod, the neighbours at (-3, 0) and (3, 0) for the retracted arms, and Own alone for the extended arms. The StationDraw keys also keep pointing at the same definitions.

The private static fields are still called MapDisplay, EnergyDisplay, MissileDisplay and SavePod. It would be tidier to rename them too, and it is tempting because the field MapDisplay now holds a MapStation kind. But they are private, they describe the drawn frame and not the object kind, and renaming them would touch the dictionary entries that use them with no change in behaviour. I leave them as they are for now. ResourceArm has to keep listing both EnergyStation and MissileStation, because one shape serves both objects. MapArmExtended is shared by the left and right extended draws, so changing it once covers both.

A test should walk the StationDraw dictionary and check the kinds on each entry. The map draws, both retracted and extended, should give MapStation. The energy and missile frames should give EnergyStation and MissileStation, and the resource arm should give both. The save pod frame should give SaveStation. The block offsets and counts should stay as they are now, so that only the naming has changed.